The data access tests leave their scratch database folders behind. Every test creates a fresh folder under the system temp directory and never deletes it, so repeated test runs keep piling up leftover database files. Each test should clean up its own temporary folder when it finishes, so running the suite leaves nothing behind.

Right now `NewDatabaseFile` is static. Each time it is called it builds a new folder under the temp path, at "Evtalor.Tests" plus a GUID, creates that folder and returns a "Store.vdb5" path inside it. Nothing ever deletes the folder. xUnit creates a new instance of the test class for each test, so the simplest way to clean up is to make `DataAccessTests` implement `IDisposable`. I can hold the per-test folder in a readonly field, `mFolder`, and delete it recursively in `Dispose`. That means `NewDatabaseFile` becomes an instance method, so any static callers need to be checked.

One edge case is that `Dispose` deletes the folder outright. If a test never calls `NewDatabaseFile`, the folder will not exist and `Directory.Delete` will throw. I still need to check whether every test actually creates a file. Another is that connections the tests open have to be closed before `Dispose` runs, otherwise the delete could fail on a locked file. Calling `NewDatabaseFile` twice in one test now returns the same path, so any test that relies on two separate database files has to be reviewed.